The loops in cityController that fill the store list and the store details panel are hard to read. Their variable names are misleading or meaningless: a level's store entry is called sito_temp, the parsed id list is called foo, every instantiated row is called question even though it is a store or an item row, and the store configuration is called inv_temp in one loop and item in another. I want these names to say what they hold, so the code is easier to maintain. Behaviour must not change.

The store list routine walks load_interface.InventoryConfigurations.store_configuration.stores. For the entry whose level equals data.point, it splits the comma-separated store string into a list of ints. For each id it finds the matching StoresConfiguration and instantiates store_prefab, then calls Init on the Store_Controller it gets back. The details routine scans the same stores_configurations for the selected store_id, requires a non-null item array, and instantiates store_item_prefab for each Item. All of this works. The trouble is the names. "question" looks left over from some other prefab flow. "foo" and "stor" say nothing. The loop variable called "item" owns a field also called "item", so the condition reads item.item != null, which is confusing.

This is a pure rename, so I keep the control flow and the conditions exactly as they are: the == comparisons on level and store_id, the null check on the item array, and the Convert.ToInt32 parse. The new names are level_stores, store_ids, store_id, store_config, store_row and item_row. I use store_config in both routines so the same concept has the same name everywhere. I also drop the (GameObject) cast on Instantiate. The generic overload already returns a GameObject when store_prefab and store_item_prefab are typed GameObject, which they probably are. I should confirm the field types, because if either is declared as Object the cast is still needed. The inner _item variable stays as it is, and so does instanceController, since the names I chose don't clash with either.

Each identifier is local to its loop, so nothing outside this file should change. I still need to check that no rename shadows a field such as store, which the details routine already uses as a parameter. There is no behaviour to pin down beyond confirming that both panels fill exactly as before. A quick play-mode check should compare row counts for one level and for one store's items.